The developer-tools window that watches the workflow engine has a refresh routine that takes the workflow manager as a parameter, even though the form already holds that manager in a field. The timer callback wraps the call in a lambda just to pass the field back in. The form also exposes a WorkflowEvents property that nothing appears to need. I want this tidied so the refresh reads straight from the form's own manager and the unneeded public surface goes away. The displayed entities and queued events should stay exactly as they are.

Right now a timer fires every 500 ms. When the handle exists, it calls BeginInvoke with a lambda that calls Refresh(_workflowManager). Refresh then uses its parameter in three places: to load entities from WfEntityRepository, to find transitions through WorkflowConfiguration.AllWorkflows, and to cast to WorkflowManagerSerial so it can snapshot WorkflowEventsQueue. The only caller passes the field the form already owns, so the parameter adds nothing. It also suggests the view could render some other manager, which it never does.

I'll change the method to a parameterless RefreshView that reads _workflowManager directly. The timer can then pass a method group cast to Action, with no closure. I'm not keeping the name Refresh because a parameterless Refresh() would hide Control.Refresh on the form. That would quietly change what any existing Refresh() call on this form does. A distinct name avoids that. The logic stays the same: skip unchanged entities using the comparer, fill in transitions for the current state, and filter queued events to those with non-null Params. The null-coalescing fallbacks for missing Data and for a non-serial manager also stay.

I'm also dropping the public WorkflowEvents property. The _events backing list stays, since the refresh still fills it and the view probably binds to it. Before removing the property I still need to search the project for any reader of WorkflowEvents, for example the designer or a binding source. If one exists, it has to switch to whatever the form actually binds. A test, if one is practical here, should check that after a tick the form's entity and event lists match the repository and the serial queue. It should also check that a non-serial manager gives an empty event set rather than throwing.